Printing labels from the documents screen misbehaves in two ways. If the print service cannot be reached, or the request to it fails, the click handlers for printing document labels and product labels throw. The wait cursor stays on and no readable message appears. The user should see the usual error detail, get a normal cursor back, and the handler should stop cleanly. Also, when a picking position has several details, every product label in the print list shows the same serial. Each detail should produce its own label carrying its own serial and due date.

Both print handlers, PrintDocuments_Click and PrintProducts_Click, await PostAsJsonAsync to "printer/print_label" and then check response.IsSuccessStatusCode. That only covers HTTP-level failures. A transport failure, such as a connection refused or a timeout, throws out of the await, which skips the cursor reset and leaves the screen showing the wait cursor. I plan to wrap only the post in a try/catch. In the catch I reset this.Cursor to Cursors.Default, show the text from ExceptionDeserializer(ls).getCatchErrorDetail with the handler's name, and return. The existing success and failure branches stay as they are. Keeping the try narrow avoids also catching errors from the response-parsing code that follows. A sibling screen needs the same treatment, so I'll match its wording there.

The serial problem comes from pl being one object per position. Inside the PositionDetailsDataList loop it is mutated and added once per detail, so every entry in the list is the same reference and ends up with the last detail's Serial. A stale Serial_due_date can also carry over when a detail has no serial. My fix is to build a fresh PrintLabel at the top of each detail iteration, with the same fields as the per-position one: Print from do_not_print_by_default, head ids, Label_amount 1, Amount_in_pack 0, Ordered_amount from Expected_amount, printer, product, name, code and barcode. I need to check that this matches the initializer built before the loop exactly. The no-details path still relies on that earlier object. The sibling screen uses a small factory lambda to avoid duplicating the initializer. An inline copy is the smaller edit here, but it can drift from the original.

Tests should cover a position with two details and distinct serials, checking that both serials appear in the list and the entries are separate objects. Another case is a detail without a serial, whose due date should stay empty. The last is a failing HTTP client: no exception should escape, the cursor should be default, and nothing should be printed.